Some panels and handbook code refer to attribute kinds that the attribute enum in ZalreRen.Models.AttributeModel does not define. These cover stamina cap, powering, proficiency, physical attack, a vehicle being outside the scene, and the six monster-resistance handbook matchings. That code cannot compile until these attribute kinds exist.

The attribute enum in ZalreRen.Models.AttributeModel currently ends at AngerBonus. Panels elsewhere probably refer to attribute kinds by names the enum lacks: a stamina cap, powering (强化), proficiency (熟练度), physical attack, a flag for a vehicle outside the scene, and the six monster-resistance (图鉴) matchings w, s, y, z, o and h. Other enums in the core models are being extended the same way for the same panels. There, where a panel name duplicates an existing member, an alias is used.

These attribute names have no clear existing counterpart here, so I add them as new members rather than aliases. I put them after AngerBonus so that no earlier ordinal moves. That matters if values are stored or sent as integers. The casing of the matching names is unusual, but I keep it because callers spell them that way. Tests should check that the existing members keep their numeric values and that each new name resolves.